Filtering trade-license fee types by fee group does not find the fee types that belong to the chosen group. The filter should match fee types whose library fee group code starts with the code the user picked, so that searching by fee group actually returns those fees.

Right now the fee-group criterion builds its Like value by concatenating this.FeeGroup with "%". FeeGroup is a component object, not a string. The null check just before it looks at this.FeeGroup, and the length and blank checks look at ((IComponentCode)this.FeeGroup).Code. The concatenation, though, goes through the object's string conversion. That probably yields a type name or some other representation rather than the group code, so the Like pattern never matches the stored FeeType.FeeLibraryType.FeeGroup values.

The fix is to use the same cast the guard uses and append "%" to the Code. That keeps the criterion consistent with the check and with the neighbouring fee-description filter, which already works on a plain string. I could override ToString on the fee group instead, but that would change behaviour for every other caller, so I keep the fix local. The guard already excludes a null group, an empty code and a single-space code, so those still add no criterion.

A test should add a library fee with a fee group, link it to a license type, filter by that group, and expect the fee type back. It should also check that a fee in a different group is left out.